Splitting a file has two problems. If the target directory is typed in without a trailing backslash, the join batch file is not written beside the pieces. When the read size set in Options does not divide the piece size evenly, pieces run past the chosen size. Pieces should be exactly the requested size, the batch file should land in the target directory, and joining should still rebuild the original.

Today the split loop reads a full dataBlockSize block on every pass and closes the piece only once lBytesInFile reaches or passes lCalculatedSplitFileSize. A piece can therefore overshoot by up to one block less a byte whenever the block size does not divide the piece size. I mean to cap each read at what the piece still lacks, using Math.Min of dataBlockSize and lCalculatedSplitFileSize minus lBytesInFile. With that cap the existing check always fires exactly at the piece size. The alternative is to trim after writing or to force the read size to be a divisor. Capping the read is simpler and leaves the user's option alone. Pieces become exact and the last piece carries the remainder. The comment there needs rewording to match. The batch file name is built by plain concatenation, which relies on a trailing backslash, so I add the separator explicitly. A doubled backslash when the path already ends in one is probably harmless on Windows.

Tests have to drive these paths. Split and GoSplit need an optional target directory, and SaveOptions needs to set nudNumberOfBytes. One test splits into a directory given without a trailing separator and reads the batch file from it. The other sets a read size of 1000000 with a file of 3 MB plus 524288 plus 3 bytes. It checks that there are four pieces, that the first three are exactly 1048576 bytes each, and that the joined file matches the source.